The OCSP client code compares response statuses against bare integers (0, 1, 2, 3, 5, 6) and checks the extended key usage against a hard-coded OID string. It also spells out System.Net.Http.ByteArrayContent in full while using other HTTP types by their short names. A reader has to know the OCSP status codes and OIDs by heart to follow the verification logic, and a mistyped number or string would go unnoticed. The code should say what each check means, with no change to behaviour or to the error messages raised.

Today VerifyResponder returns early when ocspResponse.Status is not 0. VerifyResponse switches on the same status, with case 0 handling the successful path and cases 1, 2, 3, 5 and 6 each logging and throwing one of the resources MCE2081 to MCE2085. The responder check looks for OCSP signing by comparing usage.ToString() to "1.3.6.1.5.5.7.3.9". None of this is wrong, but the meaning is hidden in magic numbers. PostAsync also qualifies ByteArrayContent fully, which looks inconsistent next to HttpRequestMessage and MediaTypeHeaderValue.

BouncyCastle, which supplies OcspResp and BasicOcspResp, already names these values. OcspRespStatus has Successful, MalformedRequest, InternalError, TryLater, SigRequired and Unauthorized as int constants. KeyPurposeID.IdKPOcspSigning carries the OCSP-signing OID, and its Id gives the dotted string. I'm using those rather than defining local constants or an enum of my own. A private enum would need casts in the switch and would repeat what the library defines. Since the library constants are const ints, they work directly as case labels and in the != comparison.

The values have to match exactly. Successful is 0, MalformedRequest 1, InternalError 2, TryLater 3, SigRequired 5 and Unauthorized 6. Status 4 stays unhandled, as it is now. The OID comparison stays a string comparison against the Id property, so behaviour is the same provided the Id is exactly "1.3.6.1.5.5.7.3.9". I still need to confirm that the needed usings exist at the top of the file, probably Org.BouncyCastle.Ocsp for OcspRespStatus, Org.BouncyCastle.Asn1.X509 for KeyPurposeID, and System.Net.Http for the shortened ByteArrayContent. I also need to check that no other type named ByteArrayContent is in scope and makes the name ambiguous.

This is a pure refactor, so tests should pin down that each status still maps to the same outcome. A successful response should go on to basic-response verification, and statuses 1, 2, 3, 5 and 6 should throw with MCE2081 through MCE2085 respectively. A responder certificate with the OCSP-signing extended key usage should still be accepted.